The reality capture scene service no longer builds against the shared data model and file service. Those have been reworked: file-content kinds and capture types now carry shorter names, the file-loading call has a new name, and the data context now needs to be told what kind of item a file holds when it is activated or created. The service should compile against the new model and keep its current behaviour: loading, reloading and creating scenes, guarding project and document content, and recalculating scene points when their computed state is older than the scene state.

Right now the service calls the data context and file service through signatures that no longer exist. It activates a loaded file with `_dataContext.ActivateFile(file)`, creates a single file with `CreateSingleFile()`, and pushes scenes into the active scene with a one-argument `Update(scene)`. It loads files through `LoadZalvalixFile`. It checks content against `DistoFileContents.StereoProject`, `StereoScene` and `StereoDocument`. The reworked data context already has `CreateSingleFile(EFileItemType type)` and `ActivateFile(file, type)`. Its document path calls `_activeDocument.Update(..., false)`, and the content values are now `Scene`, `Document` and, presumably, `Project`. Every one of those call sites in this service has to follow.

Most of this is mechanical, but each argument still needs a deliberate choice. Everything this service activates or creates is a scene, so `EFileItemType.Scene` is the natural type. It also makes `CreateSingleFile` produce a file whose content is `DistoFileContents.Scene`, which matches what the new-scene path builds by hand. For the new boolean on `ActiveScene.Update`, I plan to pass `true` everywhere the service replaces the scene: after an update, on reload from disk, and when deploying stereo data. I still need to read what that flag does in the active-scene wrapper before I settle on it. The document side passes `false` when it creates a brand-new document, and I don't want to assume the scene side means the same thing. The content guards keep their current messages and exceptions; only the enum member they compare against changes.

The scene-point check is the one place that is not a rename. `scenePoint.ComputationState < sceneState` probably no longer compiles because the two sides are now different enum types, and C# won't compare them directly. I could convert one enum to the other, or add a mapping. The smallest change that keeps the current meaning is to compare their underlying integer values. That only stays correct while both enums keep the same ordering and numeric values, so I'll check their declarations. Any future reordering would quietly change which points get recalculated. A null scene point still triggers recalculation as before.

Several things stay the same. The reload path still uses `First` to look up the active scene id and lets the surrounding catch log and return false when it is missing. The method that takes a file still reloads it from disk by its path. The obsolete add-scene path still does nothing unless the file is a document with a loaded document. Other callers of the renamed file service method and the changed data-context signatures, elsewhere in this project, will probably need the same treatment, and the build will point them out.

Tests should pin down a few behaviours. Creating a single new scene should yield file content `Scene`, activated as a scene item. Reloading a file whose scenes lack the active id should return false rather than throw. Setting up a scene on a non-project file should still raise `ArgumentException`. Scene-point recalculation should fire when a point is null or its computation state is numerically below the scene state, and not when the states are equal.